Page-side ajax requests whose query carries a serverurl pointing at another server need coverage. Such a request should be sent on to that server with the cs=1 marker, and the server's answer should come back to the page's dataAnalyze callback in the named frame.

The tests already drive the program through ProgramFixture.PassRuleParams with '@#@'-separated rule strings. They also check server behaviour through the fake server's Folder and its requests.log. No test yet covers an ehaiajax rule whose URL names another server through a serverurl parameter. That path matters because the request has to be sent on, and the reply has to reach the page in the frame named main. I plan a single test that goes end to end rather than testing the URL building alone, because the page only cares about the script string it gets back.

The test writes a small JSON body into Default.aspx on the fake server and uses AppFramework.AppServer, escaped, as the serverurl. It then expects exactly one result: the jQuery.ThreadPool.dataAnalyze call on main's contentWindow, with the JSON passed through unchanged. I also check the log twice. One check is that the GET kept the path, Modal=Kids and serverurl. The other is that cs=1 was appended, which is probably the flag that marks the request as sent on.